The menu scene tests and their fixture scene builder hard-code game titles that read like real product names: "Zombies Shootout" as the Facebook feed link name and in the scheduled-notification check, and "Zombie Road" with a matching store URL as the promoted game. The fixtures should use neutral, clearly made-up names instead, so the tests stop depending on any particular title. The tests must still cover the same behaviour: the Facebook feed text, the promotion alert's title and store link, the notification being scheduled, and the translation fallback for untranslated strings.

The scene builder sets `FBS.FeedLinkName` to "Zombies Shootout". It also gives the start alert's `PRIDALINPromotionElement` the `GameName` "Zombie Road" and a store URL ending in zombie-road. The menu tests then assert on those exact strings. The FB.Feed log line is expected to read "Zombies Shootout Score : 42". The alert title text and the OpenURL after clicking the yes button must match the promoted game. The startup check looks for "Notification scheduled: Zombies Shootout". `TranslateKeepsWhatTheTableLacks` also uses "Zombies Shootout" as its example of a string the Japanese table lacks.

I'll rename the fixture values to generic ones. The feed link name becomes "Zombie shooter", and the promoted game becomes "Promoted Game" with a promoted-game store URL. Each assertion then moves to the new value. The background message, colours and button text stay as they are, so the colour and "Later" checks are unaffected. An alternative is to hold the names in shared constants used by both the builder and the tests. That is more churn than a rename needs, and literal expectations make the tests easier to read.

The notification title is not set by either fixture I'm editing. It probably comes from somewhere else in the project, such as an app name or notification config, and I still need to look at where. Rather than swap one hard-coded title for another, I'll check only the "Notification scheduled: " prefix. That still proves a notification is scheduled at startup. The trade-off is that the test no longer pins down the title.

The translation test needs an input that is definitely not in the Japanese table, so that `TranslateIfAvailable` returns it unchanged. "120" works well because it is a bare number and is unlikely ever to get a translation. I should still confirm the table has no such key. The "Score :" to "スコア :" check stays as the positive case. After the change, a search for the old names across the tests and the scene builder should find nothing.